Saving a bitmap as JPEG at the configured quality (Config.图像质量) is written out in full in more than one place, including the PDF page path and the save-to-file path. We want a single behaviour for this so the quality setting is applied the same way everywhere and is easier to maintain.

When adding a PDF page, this code writes the bitmap to a temporary tempxx.jpg in the Personal folder. To do that it builds an EncoderParameters with one Quality entry from Config.图像质量, scans ImageCodecInfo.GetImageEncoders() for the "image/jpeg" MIME type, saves, then passes the path to pdf_addPage and deletes the file. The same block, differing only in the variable names and in using the parameterless EncoderParameters constructor, sits in case 1 of the format switch elsewhere in the class. I will move it into one private helper taking a bitmap and a path, and have both places call it. The helper is private, so it must live in the same class as this PDF code, probably as a partial class. That needs a check.

Behaviour should stay the same. The loop still takes the last matching encoder. If no JPEG encoder exists, the codec is still null and Save fails as before. The switch case also loses its braces, because its locals go away. A test should pin that the temporary JPEG behind a PDF page and a JPEG saved via case 1 both use Config.图像质量, and that the temp file is gone once the page has been added.